When the IDE's main window closes with modified files open, each file's window asks its own "save?" question. Files that belong to an open project then get asked twice, because the main window also prompts once for all projects. Project files should get only that single prompt.

Right now the editor form's OnFormClosing shows its own Yes/No/Cancel "已修改，是否保存？" box whenever NeedSave is true. The close reason does not matter. When the MDI parent shuts down, each child gets CloseReason.MdiFormClosing, so every dirty child prompts on its own. Project files are then asked about again by the main window's one save prompt for all projects.

The child should skip its prompt only when the close reason is MdiFormClosing, FormManager is set, and FormManager.MainWindow.PrjManager.GetProjectByFilePath(FilePath) finds a project. Loose files that belong to no project still prompt, and so does closing just one tab. I could have suppressed every MdiFormClosing prompt, but that would drop the question for files outside any project, so I check project membership. The null check on FormManager covers forms opened without a manager. A test should close the main window with a dirty project file and a dirty loose file, then check that only the loose file and the main window's project prompt come up.